Callers refer to email status values by names the EmailStatus enum does not offer (Unknown, NotValidated, BadSyntax, OK), and there is no way to mark an address as untrusted. These names should resolve to the existing values and show the same localized text, and an untrusted state should be available.

Today EmailStatus ends at NotFound = 3, with None, InvalidSyntax and Valid before it, each carrying a LocalizedDescription and an EnumProperties icon. I add Untrusted = 4 as a real new value, with its own description key and the Security_Warning icon. The other names become aliases: Unknown and NotValidated equal None, BadSyntax equals InvalidSyntax, and OK equals Valid. Aliases keep stored numbers and the canonical names unchanged, so nothing persisted moves and both spellings compile. That seems better than renaming members or keeping a separate lookup table.

The catch is that an alias is its own field. Reflection-based description lookup may land on it instead of the canonical field, so every alias carries the canonical description key to give the same text. The aliases have no EnumProperties, so icon lookup on an aliased value still needs a look. Code that lists members, such as dropdowns built from GetValues or GetNames, probably shows duplicates and should be checked. The localization resources need an EmailStatus_Untrusted entry. Tests should pin that each alias equals its canonical value and gives the same description, and that Untrusted is 4 and distinct from the others.